Several small bugs in the Ancient Ark slot machine need fixing. After a bonus game ends, the machine does not go back to its normal reels and does not check that the bet still fits the credits. The wild anticipation spin assumes left-to-right reels, even when pay lines run right to left. The bonus game can trigger from several icons stacked on one reel. Wild-only wins can pick up wilds that come after a broken run. Taking a win can be clicked twice. Bet lowering can leave a bet that cannot be afforded. Fix all of these so play behaves as players expect.

When the bonus game ends, the else branch only clears m_IsBonusGameActive. The reel set chosen for the bonus stays in place, so normal spins keep using it. I will call SetCurrentReel(false) there. In the same end-of-spin path, UpdateBetLineControls runs but credits are never checked. After a bonus, the bet and line count can exceed what the player has. Calling CheckCredits when no bonus is active handles that. I keep it out of the bonus case, where spins are probably not paid from credits.

The anticipation logic in the reel-stop handler works out the reels still to stop as reelCount - _ReelIndex - 1. It extends reels _ReelIndex + 1 onward. That only holds when CheckType is left to right. With CPT_RightToLeft, the reels that matter are the ones with lower indexes. I will compute reelsLeft from the direction: _ReelIndex for right to left, reelCount - 1 - _ReelIndex otherwise. I will use it in the scatter-clip condition, in the guard that replaces `_ReelIndex < reelCount - 1`, and in the loop. The loop then walks i from 1 to reelsLeft and steps away from _ReelIndex in the right direction. This keeps the timings the same: ScatterSpinTime, then half of it added per reel. It also keeps the one-shot behaviour through m_CanContinueSpin. I still need to check whether the reels actually stop in reverse order for right-to-left, or whether only pay checking is reversed. If only pay checking is reversed, the new count describes reels that matter for the win, not reels yet to stop.

CheckCredits has a bet loop that lowers m_BetLineIndex to the highest bet that fits. If none fits, the loop ends without assigning, and the old, too-high index stays. I will let index 0 always match, so the bet falls to the lowest and the line reduction that follows can do its work. The comment needs updating to say so. In the take-win path, the condition `m_WinSum > 0 && m_Credits > 0` adds a check on m_Credits after the win is already added. That can only matter if credits were negative, and then it would skip the sound and text update for a real win. Checking m_WinSum alone is enough.

The auto-spin path with the won effect calls OnTakeButtonClick and turns SpinButton back on right away, without setting m_ButtonDisabledTimeout. A fast click can then land twice. I will set the timeout to ButtonDisabledTime before the take, as the other click paths probably already do.

The wild-line collection adds a symbol when both the previous and the current type are wild, and clears on anything else. After the run breaks, a later wild pair starts collecting again, so a pure-wild win could be built from wilds in the middle of the line. Requiring indexes_wild.Count == j means a wild is added only while every earlier step was wild. Once cleared, the list never refills. firstIconType is no longer needed for this, so its comment shrinks to say it holds the previous step's type.

CheckBonusGameIcon counts every matching symbol. Two bonus icons on one reel count as two toward GetMinSize. I will keep IconsList holding all icons so they all animate. PositionList and IndexList get one entry per reel, and the count is taken from PositionList. Tests should cover: stacked icons on fewer reels than the minimum do not trigger, and icons spread across enough reels do. Further cases are right-to-left anticipation extending the lower reels, the bet falling to index 0 when nothing fits, a wild-only win stopping at the first non-wild, and normal reels coming back after the bonus.